In the buy purchase order dialog, the voluntary price field's validation does not match the field's nullable decimal value type. As a result, the price cannot be validated correctly and the dialog may fail. An empty price should be checked as zero rather than breaking validation.

The voluntary price field is built by hand with the render tree builder. Its Value is selectedPPOrderDetails.VoluntaryPrice, and ValueChanged is an EventCallback of decimal?, so the field works with a nullable decimal. The Validation parameter, though, is passed a Func<decimal, string?> wrapping ValidatePrice. The component probably expects a validation delegate over its own value type, decimal?. A delegate over non-nullable decimal either gets ignored or fails when it is cast or invoked, so the price check never runs the way it should.

I'd rather not change ValidatePrice's signature, since other callers may rely on it taking a plain decimal. Instead I'll wrap it in a Func<decimal?, string?> lambda that passes price ?? 0. With that, a cleared field is validated as zero. The Required flag and RequiredError still handle the empty case separately. A test should confirm that validation fires with a null value and with a valid price, and that it returns ValidatePrice's message for a bad price.